The helper that builds the whitespace-free, lowercased comparison key for requirement text is called demoralizePTR, and its result is stored in variables with the same odd name. The name is unclear and reads like a typo or a joke, so anyone reading the IF/ENDIF auto-completion or the FixCase and formatting sanity checks has to stop and work out what it means. I want the helper and its uses renamed so the name describes what it does. Behaviour should stay exactly the same.

Today one private method strips tabs, CR, LF and spaces from a string and lowercases it with the current culture. The result is a key for comparison. Three places call it. The IF handling uses the key to decide whether to append " ENDIF": the text starts with "if", it is not an if(...)then...else form, and "endif" appears nowhere in it. FixCase and the later formatting routine use it to check that their rewrite still matches the input apart from case and whitespace, and they return the original string if it does not. Both the method name and the local variable in the IF block use "demoralize", which describes none of this. "Normalize" does, and the method's own summary already speaks of a comparison key.

I'm making this a pure rename to normalizePTR, with the local becoming normalizedPTR. I'm leaving the body untouched, including the culture-sensitive ToLower noted in its comment. Switching to ToLowerInvariant might be worth doing, but it could change results under some cultures, and it belongs in a separate change. The method is private, so its callers should all be in this class. I'll still search the project for any leftover reference or reflection-based use before finishing. While tidying names, the PropertyDisplayName lookup in the attributes code also gets clearer locals, again with no change in behaviour.

Since nothing functional changes, the existing tests for ENDIF auto-completion and the FixCase/formatting fallback should pass unchanged. If any are missing, a useful one pins down that "IF ( a ) THEN" gets " ENDIF" appended and that text already containing "endif" does not.